The administration page that looks up an application by ID and lists application types does not build cleanly because the bare name `Application` no longer means the applications class there. It should build and keep finding applications and their types exactly as before.

The page calls the static methods `GetApplication` and `GetApplicationTypes` through the simple name `Application`. Inside a page class, C# name lookup finds a member named `Application` before it finds a type of that name. ASP.NET pages have such a property, and the work pages probably expose their own, much as `AuthorizationControl` reads `((WorkPage)this.Page).Application`. So `Application.GetApplication(...)` is read as a call on an instance, which is a compile error for a static method, or at best refers to the wrong thing.

I will write out the full name `SylaVan.Core.Applications.Application` at the two call sites. A using alias would also work, but it adds a second name for the class; spelling out the namespace at just these two spots is smaller and clearer. The arguments and handling stay the same: `tbID.Text`, `applicationTypeID`, `ref message`, the `applicationID > -1` check and the reader loop. Any other use of `Application` in this file that really means the page's property must stay as it is. Other administration pages may have the same clash and still need a look. A test should confirm the page compiles, that an unknown ID still gives -1 with a reason in `message`, and that the type list fills from `GetApplicationTypes`.